The GameManager script is hard to read and maintain. It is full of explicit casts to UnityEngine.Object around null checks and Destroy/DontDestroyOnLoad calls, and it has roundabout constructs: a throwaway string copy in PlayAudio and a temporary int used to set the pause time scale. I want the file cleaned up into idiomatic Unity C# so it reads naturally. The singleton, audio, pause and skin behaviour must stay exactly as it is now.

Right now Awake compares GameManager.Instance() to null through UnityEngine.Object casts. It destroys duplicates and otherwise stores itself in the static instance, marks its gameObject DontDestroyOnLoad and calls Load. Update and the skin check in the GUI method use the same casted comparisons. PlayAudio copies type into a local and tests !(str == "Death"). The GUI method sets Time.timeScale from an int that is 0 when isPaused and 1 otherwise. All of this is noise. GameManager derives from MonoBehaviour, and Skin is probably a GUISkin, which is also a UnityEngine.Object. So a plain == or != against null already resolves to Unity's overloaded operator, which treats destroyed objects as null. Dropping the casts keeps that check. It does not become a bare reference comparison. Destroy and DontDestroyOnLoad take UnityEngine.Object, so passing gameObject needs no cast.

The rest are direct rewrites. PlayAudio becomes an early return when type != "Death", followed by the same PlayOneShot of Sounds[0]. Time.timeScale gets a ternary choosing 0f or 1f. I'm leaving the bg DrawTexture line, the opacity colour logic, the P-key PlayerPrefs.DeleteAll and the audioSource lookup untouched. Nothing outside this file should need to change, since no signatures move. A test should pin down that a second GameManager gets destroyed while the first survives. It should also check that timeScale is 0 while paused and 1 otherwise, and that "Death" plays the first clip while other strings play nothing.